The visual-styles version check wrongly turns off themed buttons on Windows releases whose minor version is 0, such as 6.0, even though 5.1 passes. Any release from 5.1 on should get the themed look when the manifest is present. The profile combo box's owner-draw handler also leaks GDI objects on every draw and should stop.

Today EnableXPStyle tests Major > 4 and Minor > 0 on their own. That accepts 5.1 and 6.1 but rejects 6.0, and it would reject any later release with a zero minor number. What I want is "5.1 or later", so I compare the whole Environment.OSVersion.Version against new Version(5, 1) and leave the manifest check as it is. A Version built from two parts has undefined build and revision, so a full OS version like 5.1 with a build number still compares as at least 5.1. The same split check probably exists in the other forms' EnableXPStyle, and I'll change those with it, along with comments that name 6.0 as failing. A test should pin down that 5.0 fails while 5.1, 6.0 and 6.1 pass.

The profileComboBox draw handler creates a new SolidBrush inline for every item it paints and never frees it. The StringFormat it uses, which the handler probably creates itself, is also never freed. I'll hold the brush in a local and dispose both the brush and the StringFormat after DrawString. Disposing e.Font or e.Graphics would be wrong, because the event owns them.